The butterfly chart control has several robustness problems. When the two butterfly lines are parallel or nearly so, the computed intersection points can be NaN or infinite, and filling the triangle with them can fail during painting. Brushes are created on every paint and never released, and the control never releases its line pen, which leaks GDI handles over time. A rethrow path replaces an exception that has no inner exception with a null, losing the real error. The null-reference handler can itself throw when no dialog object exists. Painting and error reporting should stay stable and informative in all of these cases.

Right now the triangle-filling routine builds a brush for the above- or below-midline color and passes three computed intersection points straight to FillPolygon. Those points come from line-intersection math, and when the lines are parallel or degenerate the coordinates can come back as NaN or infinity. GDI+ probably rejects such polygons with an overflow-type exception in the middle of OnPaint, which is the worst place to fail. I'll check all three points (ptIntSectionMidlineandLine1, ptInterSectionofBtrflyLines, ptIntSectionMidlineandLine2) with a small helper that tests both X and Y for NaN and infinity, and skip the fill when any point fails. Clamping the values would also be an option, but it would draw a bogus shape. Skipping the fill matches what the chart can honestly show.

Resources are the second issue. That routine's brush is never disposed, and the butterfly-area fill passes a brand-new SolidBrush inline. Both run on every repaint. I'll dispose the first brush explicitly after the conditional fill, since it is assigned in branches, and wrap the second in a using block. The constructor wraps a SolidBrush inside a Pen, which leaves that brush orphaned, so I'll build the pen directly from Color.Black. Dispose(bool) only releases components, so it also needs to dispose the pen when disposing is true.

The catch block that does "throw ex.InnerException" is intended to unwrap, presumably a reflection-style wrapper. When InnerException is null, though, "throw null" produces a NullReferenceException and hides the original. I'll rethrow the caught exception with "throw;" in that case and keep unwrapping otherwise. Callers who rely on getting the inner exception see no change. Similarly, the NullReferenceException handler calls objDlg.DTGErrorMsg unconditionally. If objDlg is the thing that was null, the handler throws again instead of returning false, so it needs a guard before logging.

Tests should cover several cases. Parallel butterfly lines should paint without throwing and without filling the triangle. A wrapped exception should still surface its inner exception, and an unwrapped one should surface itself. The path with a null objDlg should return false. Disposing the control should release the pen, and a second Dispose should not fail.